When a parent edits a sub-invitor's quota, the upper limit in the quota field's placeholder is too low. Codes the sub has already used are wrongly subtracted, so the parent cannot assign the sub everything they are entitled to. The limit should be the parent's free codes plus the codes already given to the sub.

Right now the setup sets HighCount to m_InvitorFriendGroup.getm_InviteCodeNum() plus m_Codecount minus m_Usecount. The comment's own example gives 5 + 8 − 3 = 10. The quota placeholder then shows m_Usecount as the lower bound and HighCount as the upper bound. That mixes up two separate ideas. The used codes are already part of the sub's 8 given codes, and they are what sets the floor, not a reduction of the ceiling. In the example the sub could hold all 13: the 8 it has plus the 5 still free at the parent. So the subtraction wrongly tightens the range by exactly the number of used codes.

The fix is to drop m_Usecount from the sum and update the comment to match: 5 + 8 = 13. The lower bound stays m_Usecount. Any place that checks the value typed in against HighCount probably still needs a look to confirm it uses the same field. A test should pin down a sub with used codes, showing the placeholder's upper bound equals free plus given. When nothing is used, the result is the same as before.